Comparing a CTDateTime with == or != throws NullReferenceException whenever either operand is null, which makes simple checks like `value == null` crash. Null should compare equal only to null, across the date, time and numeric wrapper types, so that null checks just work.

Today CTDateTime's == reads left.m_datetime and right.m_datetime directly, and != does the same through the negated field comparison. A null on either side dereferences null and throws. The doc comment even states this. The same shape exists in the sibling wrapper types, including CTTime, CTBigint, CTBlob, CTCurrency, CTDate, CTMoney and CTNumber, so I am fixing them all together to keep their semantics consistent.

I add a guard at the top of each operator. If either operand is null, it compares them by reference. To do that it casts both to object, because writing left == null inside operator== would call the operator again and recurse forever. Two nulls are equal, and one null against a value is unequal. Non-null comparisons go through the existing field or native compare unchanged. The != operator needs its own guard, because it reads the fields itself and does not delegate to ==. I also update the doc comment. Tests should cover both-null, null on the left, null on the right, and equal and unequal non-null values, for both operators.